In the Options dialog, each system command's Enabled checkbox should show its real state: the setting saved earlier, or the default from the system commands file when nothing is saved. Today that column is filled with text rather than a true/false value, so the checkboxes probably display or behave wrongly.

When Options loads, it walks dvSystemCommands and fills column 0 (Enabled) and column 1 (User) from MainForm.GetReg. It builds the key from hidden column 2 and uses the cell's current value as the default. GetReg returns a String because it wraps GetSetting, so the checkbox cell ends up holding text such as "True". A checkbox cell probably expects a Boolean, so the mismatch likely breaks how the box draws and how it compares on the way back, especially under Mono. Main's Profile_Load already reads the same key through CBool, so converting the result here with CBool keeps both readers in step. The User column is meant to hold text and stays as it is.

One edge case: CBool throws on text it cannot read as a boolean, the same as in Profile_Load. Values saved by the program itself should read back fine. A test should open Options from the main menu, both with no saved settings and after saving one command as disabled. It should then check that column 0 holds a Boolean with the right state.